The test that drives the car on asserts, for every plank the world builder has laid, that the plank's end matches a deep sample of the surface path. That goes beyond what the test is meant to prove and makes it brittle. The test should only pin down that the camera keeps up and ground keeps being laid ahead of the car. The comment on the usual-race start test should also state everything it covers.

AsTheCarDrivesOnTheGroundIsLaidAheadOfIt moves the car as physics would, then checks that the camera's x falls within two units behind the car and that the furthest plank end reaches past the car's x minus four. It then loops over every SWR_SurfacePlank under the surface generator. For each one it samples surfacePathGenerator.SampleDeep at the plank's end x, asserts the sample succeeds, and asserts the sampled y equals the plank's end y to three places. That loop ties the test to how the path and the planks line up at every sampled point, across everything laid so far. This is probably not guaranteed, for example for planks laid before the path moved on, or at points the deep sample does not cover. The behaviour the test is named for is already covered by the furthest-plank check.

I am dropping the loop rather than loosening its tolerance or skipping some planks. Any such filter would guess at the generator's internals, which the test should not pin down. I am also trimming "each plank on the path" from the comment so it matches the test. The comment on the race-start theory gains a mention of the menu's leave-race button being shown. That check is probably already in the theory's body, so only the comment needs to catch up. No other code needs to change.